The Mango.Data code no longer builds against the updated Cyvirel.ImageMath library. In that release, some calls need arguments that used to be implicit: PixelsAboveThresh now takes an explicit threshold, and a Transform call on the threshold array no longer infers its type. The code should compile again while counting mask pixels and clamping thresholds exactly as before, so that area and threshold results stay unchanged.

Three spots in this file break against the new library. The threshold-scaling routine calls scaledThreshold.Transform with a lambda that bounds each value into normalizedRange, so that later mapping stays within 0..16000. Two pixel-count helpers call Inspect.PixelsAboveThresh(mask) on a byte mask: one on the process mask, and one on a class mask where a null mask returns 0. The new overload set probably leaves the Transform call ambiguous, so I will name the double type argument explicitly. PixelsAboveThresh now needs a threshold. I will pass 0 so that any nonzero mask pixel still counts, which is probably what the old default meant. That assumption needs a check against the library. I will keep the call sites as they are rather than adding local wrappers. Other files need the same 0 argument and the renamed BORDER and RESAMPLETYPES members. The null-mask branches stay as they are. A test should confirm that pixel counts on known masks and the clamped threshold outputs stay the same.